When the optional file name is null, the existence check goes ahead anyway. It throws on the first string operation, and the catch logs an error before the file is treated as existing. A null name should skip the check quietly, just as an empty name does.

Right now the guard compares optionalFileName against string.Empty with !=. An empty name skips the block, but null passes the comparison. We then call LastIndexOf on a null reference inside the try. The exception lands in the catch, which logs it, and fileExists keeps its default of true. So the result is already "exists", but we get a spurious logged error and pay for an exception on a path that is expected. The existing comment even describes this as the known behavior.

Using string.IsNullOrEmpty keeps the empty case unchanged and sends null down the same skip path. Both still return true, the assumed default. A name with no '.' keeps its current handling, where index is -1 and the whole name becomes the extension. I'll reword the comment to match. A test should check that a null name returns true and logs nothing, and that an empty name still returns true.